When I generate timesheets for one user, then pick a different user in the selector and export them to Excel, the file is labelled with the newly selected user's name and phone number. The export should always carry the identity of the user the timesheets were actually generated for, whatever is selected when the export runs, so reports are not mislabelled.

Right now the export branch runs `WfmExportHelper.ExportTimesheetsToExcel` inside `Task.Run` and passes `SelectedWfmUser.PhoneNumber` and `SelectedWfmUser.Name`. Those values are read on the worker thread whenever it gets to them. The existing comment even admits that `SelectedWfmUser` "must still be set then". The timesheets are built in the generate command from whatever user was selected at that moment. Nothing ties the export to that user, so if the selection changes between generating and exporting, or while the background task is starting, the label drifts away from the data. If the selection is cleared, the export could also hit a null.

I'll keep a private `_timesheetsUser` field and set it to `SelectedWfmUser` right after `UserTimesheets` is filled in the generate command, next to where `TimesheetSummary` is built. The export reads phone and name from that field. Snapshotting the name and phone into locals before `Task.Run` would fix the threading part, but the export would still follow the current selection, which is the wrong user. The field still needs a guard. It stays null until a generate succeeds, so an export reached without one would probably throw, and I should check what enables that command. A test should generate for user A, switch to user B, export, and expect A's name and phone in the file.